Several identifiers around soft-currency generation and offline rewards are misspelled. The factory method on SoftCurrencyGenFactory is written with a lowercase "s" after "Get", breaking the PascalCase used elsewhere, and its parameter is spelled "entitiy". The local accumulator for first-world income per minute reads "GreemLand". The public offline-reward fields read "Oflline", and the gift-notification check is spelled "Notificatin". These typos make the code harder to search and read, and the public ones leak into every caller. The names should be spelled correctly throughout, with no change in behaviour.

In this controller's Execute method, per-minute currency is summed per world. For each generating entity, SoftCurrencyGenFactory.Instance.GetsoftCurrencyGen is divided by softCurrencyGenPeriod and multiplied by 60, then added to an accumulator chosen by WorldType. The First-world accumulator is named currentCurrencyPerMinuteGreemLand. It is doubled when EnableGoldProduction[0] is set, passed to TrackerPayload.SetCurrencyPerMinute, and divided by 60d into greenland. The arithmetic is fine. Only the names are wrong, and the factory method's casing doesn't match the other Get methods.

The factory method is public, so renaming it to GetSoftCurrencyGen breaks every call site at once. It has to be done in one pass. Besides this controller, the achievement controller, the production controller using _world.Type, and BackgroundSpawnController's offline earning calculation all call it. I'll also fix the parameter name entitiy to entity inside the method. I'm choosing a clean rename rather than leaving a forwarding alias under the old name. An alias would keep the typo in the public surface, and nothing outside the project should depend on this name. Still, I'll search the whole solution, including any reflection or string lookups, before dropping the old name.

In BackgroundSpawnController, firstWorldOfllineCoin and firstWorldOfllineBox are public fields. They are read through _worlds[0].BackgroundSpawnController inside a delayed call to StartGameTracker.Track, so those reads must be renamed too. IsReadyForGiftNotificatin is private, and its only caller is in the same class. One edge case to consider is serialization. If any of these public fields were serialized by name, for example into Unity scene or save data, a rename would silently lose values. These fields are assigned at runtime from GiveAccumulatedSoftCurrency and GiveAccumulatedCrates, so that's probably not a concern, but it's worth a quick check.

I'll leave other oddities alone to keep this change a pure rename. That includes the local currenctProduction in the achievement controller and the asymmetric doubling, which checks indices 0 and 2 but not 1. Behaviour must stay identical. The main check is that the project compiles. Beyond that, a test could pin that GetSoftCurrencyGen returns the same value for a given entity and world as before, including the party-house and frozen-house factors. It could also check that the per-minute figures passed to TrackerPayload don't change.